The star-objective code uses boolean names that say the opposite of, or nothing about, what they hold. In the level star display, `star2` and `star3` really mean "this star falls back to the time objective". In the decor card, `isOwned` actually means the player lacks enough stars. These names mislead readers and invite inverted-logic bugs, so they should state what they test without any change in behaviour.

In the star display, `star2` is true when `subScore` is null, and `star3` is true when `subCollect` is null. In both cases that means the star is judged by `subTime` instead. The flag drives two things: the `m_star2Complete`/`m_star3Complete` choice, and which icon set is activated in the three-entry loop. With a name like `star2`, `SetActive(!star2)` on the score icon reads like "hide when star 2 exists", which is wrong. I'm renaming the flags to `star2UsesTime` and `star3UsesTime` so every use reads correctly. Every ternary and `SetActive` argument keeps its current polarity, so behaviour stays the same.

The decor card has a worse case of this. `isOwned` is true when `GetTotalStars()` is below `m_starsRequired`, which means locked. Its comment already says so, for example 12 stars against a requirement of 15 gives true. I'm renaming it to `isLocked`. Flipping the logic instead would be riskier than correcting the name. No test should see any difference. Worth confirming: the time and score icons show for null and non-null `subScore`, and the decor card locks only when stars fall short.